The world boss screen in SLGLibrary no longer builds against the current shared APIs. BattleModel.RequestBattleFight now takes a second argument, and Alert.Show now names its button-count and close-callback parameters flag and closeHandler. The screen still uses the old forms, and its unqualified Instantiate of the damage label prefab is fragile. The screen should compile again and behave exactly as before: auto-attack keeps fighting the boss, damage and name labels still pop up, and the gold prompts for inspiring and buying lives still offer the same buttons and callbacks.

This screen calls into three shared pieces. It calls mBattleModel.RequestBattleFight("worldboss") in two auto-attack paths, both guarded by Auto_attack == 1. It calls Instantiate(mLabelPrefab) twice to spawn the floating damage label and the name label under showHurtTrans. It calls Alert.Show with the named arguments buttonCount and closeEvent in four places: the under_payTip prompt when gold is below 10, the diamond inspire prompt with three buttons wired to InspireByDiamond, and two under_payTip prompts in the buy-life flow. RequestBattleFight now takes a second parameter, and Alert.Show now names its parameters flag and closeHandler. The old call sites therefore no longer match, and the compiler rejects the old named arguments.

I want a pure adaptation with no change in behaviour. For RequestBattleFight, the world boss fight has nothing to pass in the new slot, so I pass null. That probably matches the neutral default other callers use, but I still need to check that BattleModel treats null as "no extra data" and not as an error. For Alert.Show, I keep the same values: 2 where there were two buttons and 3 for the inspire prompt. The same delegates move under closeHandler, so the Detail == 1 branches still trigger the purchase. Renaming the arguments is better than switching to positional arguments, because named ones survive any later reordering of the optional parameters in the signature.

For the labels, I write GameObject.Instantiate instead of relying on an inherited Instantiate. An unqualified call only resolves if this class derives from a Unity object type. Qualifying it makes the call independent of the base class and leaves the result type unchanged, so the localScale and localPosition setup, the random offset from NGUITools.RandomRange, and the 38-unit gap for the name label all stay the same.

Other call sites across the project probably need the same treatment. GoldAlert.Show and TextAlert.Show are shifting in a similar way elsewhere, so I should search for remaining uses of buttonCount, closeEvent and the one-argument RequestBattleFight. A check worth keeping is that the project compiles cleanly. Manually, with auto-attack on, the boss fight request still goes out. With gold below 10, inspiring shows a two-button alert whose confirm branch still runs. With enough gold, the three-button diamond prompt still routes to InspireByDiamond. The buy-life prompts still open under the same conditions.